The Hermes method editor's FPD section is captioned with the FID method text, so a method with an FPD detector shows a heading that names the wrong detector type. The FPD section should carry its own FPD caption. The editor file also fails to build because of a bad using directive that needs correcting.

When the method items are built, the FPD block first adds its flow and signal properties through AddDetectorFlowItems and AddDetectorSignalItems. It then formats its section title from Resources.Method_FIDMethod together with location.ToStringMsg(). This looks like copy-paste from the FID block, and it causes the FPD section to be labelled as an FID one. The fix is to format the title from Resources.Method_FPDMethod. That entry needs to exist in the resources with the same single location placeholder, and I still need to check that. Separately, the file imports Brimerel.GCMS.Hermes.EventsMethod as if it were a namespace. It is probably a type, so I need "using static" so its members resolve unqualified.

A test should build an FPD detector at a known location, generate the method items, and check that the FPD section's caption is the FPD string formatted with that location, distinct from the FID caption. A second check should confirm that an FID detector's caption is unchanged. Other languages' resource files may also need the FPD entry.